For bonuses and manual arrears, the contribution totals are incomplete. The worker's DtoCC holds only the common contribution. The intergenerational equity (MEI, 430) is added to the receipt as a separate line, and the worker's solidarity on any part above the maximum base is missing. On the employer's side, the solidarity lines (617–619) never reach the employer total. The receipts, the TC1 and the net pay should carry the full 2026 contributions, MEI and solidarity included, each counted exactly once.

In this service, AnyadirDtoMEI looks up the original payslip's 430 concept and, if it exists, appends a MEI line to atraso.Calculo.Conceptos. The base is BCCAlta, plus BCCIT when the simulated calculation has IT days, and the rate is the payslip's Cantidad. That line sits outside DtoCC. The method that sums the employer's amounts accumulates one importeLiquidacion per concept in its loop, and nothing else. The services are meant to use the fuller GetDtoCC of ComplementariaService.2, whose 400 total already includes 430 and the solidarity lines. It builds the employer's 617–619 lines on the excess over the maximum base and stores them in atraso.Calculo.AportacionesEmpresa. So the MEI is now counted inside DtoCC, but the employer's solidarity is still dropped from the employer total.

I am deleting AnyadirDtoMEI rather than keeping it behind a guard. Otherwise the 430 line would be added twice, once in DtoCC and once as a receipt line, so the deductions would be inflated and the net pay reduced. Nothing else in this file calls it. After the loop, I add the AportacionesEmpresa entries whose code is AportacionEmpresaCAST1, CAST2 or CAST3 to the employer total. I read those amounts back instead of recomputing the rate here, so that GetDtoCC stays the single place that decides the excess.

The sibling service does the same, but only when calculoSimulado is null. I still need to check whether this path needs that condition too. The base class's GetDtoCC and GetDtoCP become private so nothing calls the thinner version by mistake. The tests should pin several cases:
- a 1,000 bonus in a month far above the maximum base gives DtoCC 2.40 (band 3 at 0.24%);
- 450 a month gives DtoCC 21.83 (21.15 common plus 0.68 MEI);
- the single bonus receipt totals 1,250.00, 306.26 and 943.74;
- the employer totals include the solidarity lines.